When a unit's first card slot is empty, the home screen's main card carousel should not open on that blank slot. It should open on the first slot that holds a card, and swipes should step over empty slots, so players never land on a blank card.

The home screen carousel is a PRMainCardView under PRMainView. It shows one of its _cardsObj entries at a time and moves between them on horizontal swipes. When the "1ST" unit has a null in cards[0], the view probably starts at index 0 regardless and swipes visit each index in turn, so the empty slot gets shown. My plan is to pick the starting index by scanning for the first filled slot, and to have each swipe advance past null slots with wrap-around. Hiding slot 0 only at startup would not be enough, because a swipe could still bring it back.

The test should pin down three things. With slot 0 emptied on the server, the view opens on _cardsObj[1]. One swipe from x 600 to 100 moves to slot 2. A second swipe wraps past the end, skips slot 0 and lands on slot 1 again. A unit with every slot empty is the edge case to guard, since the skip must not loop forever.